The console host's Main method wraps its startup and key-wait loop in a try block whose finally clause is empty. The wrapper does nothing and makes the entry point harder to read. It should be removed, and startup and shutdown should behave exactly as they do now.

Main adds a console trace listener and constructs the Host with StartException as its start-exception handler. It calls Start, reads keys until Escape is pressed, and then calls Stop. All of this sits inside a try with an empty finally and no catch. An empty finally runs no code, so an exception thrown anywhere in that sequence propagates out of Main the same way with or without the wrapper. The wrapper is dead structure, and it could mislead a reader into thinking cleanup is guaranteed.

I could move Stop into the finally so it also runs on failure. That would be a behavioural change: Stop could then run after a failed Start or after the host constructor threw, which needs its own review. Here I only unwrap the body and dedent it, keeping the call order and the Escape loop as they are. No other code depends on this, and a test only needs to confirm that the host still starts and that pressing Escape still calls Stop.